Several methods in the skins manager wrap values in casts that do nothing, which makes the code noisier than it needs to be and can trigger "redundant cast" warnings in the IDE. This shows up where piece counts are turned into ObscuredInt in LevelUpSkin, SetNumPieces and GetRequiredPiecesToLvlUp, and where the instantiated skin item prefab is cast back to GameObject before it goes into the list. I want these spots cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: progress bars, piece totals and the store's skin item list should work exactly as they do now.

Today LevelUpSkin and GetRequiredPiecesToLvlUp take the result of GetNumPiecesToLvlUp on the skin entry in Global.GlobalVariables.skinsDictionary and cast it explicitly to ObscuredInt. SetNumPieces adds the passed ObscuredInt value to NumPiecesAvailable and casts the sum to ObscuredInt before storing it. ObscuredInt already converts implicitly from int, and the sum is probably ObscuredInt or int already, so in each case the assignment or return compiles without the cast. The cast only restates the target type that the declaration or method signature already gives. The same holds in the store setup loop. Instantiate is called on skinItemPrefab, and if that field is typed as GameObject, which it probably is, the generic overload returns GameObject. That makes the "as GameObject" redundant, and it would also quietly hide a type mismatch as null if the field's type ever changed.

I want to drop the casts rather than change the declared types to int, for example. The ObscuredInt fields and return types are part of this class's interface and feed into other code, so keeping them avoids touching callers. Removing the casts keeps every type as it is and lets the existing implicit conversions do the same work. I keep the (int)maxValue cast when setting the slider's maxValue, since it converts away from ObscuredInt and is still needed. Before relying on the Instantiate change, I should confirm that skinItemPrefab is declared as GameObject. If it is declared as Object, the list Add would stop compiling.

Nothing else in the class needs to change. A test would pin down behaviour: SetNumPieces should still add to the stored count. GetRequiredPiecesToLvlUp should still match the skin item's own value. Each entry in skinsItemList should still be a non-null instantiated GameObject.